Deregistering a machine should always leave it not sending data to the server, even if the request body says otherwise. Repeated reads of machine settings should also stop piling up file watchers in the running service, which eventually exhausts the process's inotify allowance.

Two service-level problems need pinning down. First, deregistration: a post to api/machine/deregister that carries sendDataToServer true probably ends up with the machine still sending, so the endpoint is taking the flag from the request instead of forcing it off. Deregistration should win unconditionally. Second, each settings read seems to build its configuration with a file watcher (reload on change), and since the configuration is built per request and never disposed, every GET of api/machine probably leaves another inotify instance open. I would build those configurations without watching the file rather than caching one watched configuration, because the reads are meant to pick up the file fresh anyway.

For tests, I save a machine, deregister it with sendDataToServer true, then check that getMachine reports false. For the watchers, I count fds in /proc/{pid}/fd whose link target is anon_inode:inotify. I take a baseline after one warm-up GET, do 100 more GETs, and assert the count is unchanged. That check is Linux-only and needs the service's Pid.